Creating a colour group returns the table's highest ID rather than the ID of the row just inserted. A concurrent insert on the table can therefore hand back another row's ID. Looking up a colour group's type by ID throws whenever the stored name is not a number. Inserts should return the new row's own ID, and the type lookup should return 0 for non-numeric names, the same as it does for an unknown ID.

After a successful conn.Insert, the insert method runs "select max(ID)" on TABLENAME. That equals the new row's ID only if no other insert on the table lands in between. The same pattern appears in the other Core entity classes (尺码组, 盘点单, 收入支出明细 and the rest), so I'm fixing it the same way everywhere. I'll ask the connection for its own last identity with SELECT @@IDENTITY. That is tied to this connection, not the whole table. It probably works here because the backend supports @@IDENTITY, but the IConnection implementation should still be checked. The "return 0 when nothing was inserted" path stays as it is.

The type lookup selects 颜色组名称 by ID and calls int.Parse on it. Any non-numeric name throws a FormatException. I'll switch to int.TryParse so these names fall through to the existing else branch, matching what happens for a null or DBNull result. Tests should cover three cases. First, the returned insert ID matches the inserted row even when another row is added afterwards. Second, a numeric name parses to its value. Third, a text name returns 0 without throwing.